The comments on the scatter label options say that adding entries to the default Style table in place is never emitted, like BoxesToAvoid. That is wrong: ToHashtable also writes "style" when the table has entries. The documentation should describe the real behaviour so users aren't misled.

In ToHashtable, BoxesToAvoid is written only when it is a different list from BoxesToAvoid_DefaultValue, so filling the default list in place goes unnoticed. Style is different. Its condition is `this.Style != Style_DefaultValue || this.Style.Count > 0`, so filling the default Hashtable in place does emit "style", and so does assigning any other instance, even an empty one. The summary on ToHashtable, the comment above the Style check and the constructor summary all lump Style in with BoxesToAvoid. That contradicts the line the comment sits on. I'm keeping the code and correcting the text. The Count check is the more useful behaviour, and only the prose is out of step.

The same misleading wording probably exists in the sibling label classes (sankey, streamgraph, area and others), so I'll update those the same way. A test should pin down three cases: adding a key to the default Style emits "style", adding an item to the default BoxesToAvoid does not emit it, and assigning a fresh empty Hashtable emits "style".